When a time-span mask has a maximum value and its senior (largest) unit is edited, a maximum of exactly 3 days only lets the user type 2 days. The maximum should be reachable. A limit of exactly N units should allow N, and a fractional limit such as 3.5 should still allow 3.

The MaxValue getter returns MaxValueNotLimiter when Properties.MaxValue has no value. For a junior part it returns MaxValueCoreAsJunior. For the senior part it returns Ceiling(MaxValueCoreAsSenior - 1). That formula gives 3 for 3.5 days, which is right, but it gives 2 for exactly 3 days, so a whole-number maximum is never reachable in the senior field. The comment above the getter even documents that off-by-one as intended. What the senior part actually needs is the largest whole number not above the total, which is Floor(MaxValueCoreAsSenior). I'll use that and update the comment to match.

The non-senior branch stays untouched. I still need to check that the code consuming MaxValue treats it as an inclusive upper bound; otherwise this would over-allow by one. Tests should cover an exact integer maximum (3 days gives 3), a fractional one (3.5 gives 3), a total below 1 (0.5 gives 0), and the no-maximum case still returning MaxValueNotLimiter.